Bill detail lookups return lines one page at a time, but nothing checks what happens with a long bill. A bill with 20 lines should give 18 lines on page one and the last 2 on page two, so users can read long bills.

The bill detail report test for `GetList` only uses bill 6 with a few lines on page "1". So a bill that spills onto a second page is never covered. The page size, the order across the page break and the short last page are all untested. I want bill 6 to grow to 20 lines so that both the full page and the partial page are checked. I add 17 sale lines with a recursive insert on `BillDetail`, for product P2 in store K1, with quantity -i and not draft. Writing 17 separate inserts would say nothing more.

The test should check that page one holds exactly 18 lines. It should also check that page two holds only the last two lines, in order, by their `UnitQty` values "16" and "17". The stored quantity is negative, but the report shows it as positive, probably because it is a sale bill. That sign handling needs a look if the assertion fails. A check on the count alone would hide lines that repeat or go missing across the page break, so I compare the actual values.